The app's name, version number, image folder name and the Taojinbi exchange page address are hard-coded as string literals in several places in the main form. The title bar reads "跌破底价淘便宜 V1.0.1", the update check separately sends "1.0.1", and "tmcimages" appears three times. When a release bumps the version or renames the folder, someone has to find every copy, and a missed one leaves the title and the update check out of step. These values should each be defined once.

Right now the form's constructor sets the title to the literal "跌破底价淘便宜 V1.0.1", and checkUpdate posts a "version" field with the separate literal "1.0.1" to the update endpoint. The image directory name "tmcimages" is built with Tool.String.ContactFile in updateImg, in cleanImg, and again in the handler that walks imgArr. The 淘金币50超值兑 menu handler opens a hard-coded Taojinbi URL. Nothing ties these copies together, so on the next release the title and the version sent to the server could easily disagree, and the update check would then report the wrong state.

I'll pull them into one place: a Global class with NAME, VERSION, IMG and TAOJINBIDUI. The title becomes Global.NAME + " V" + Global.VERSION. That keeps the " V" prefix, so the displayed text stays identical as long as NAME and VERSION hold the current values. checkUpdate sends Global.VERSION, which must stay in the bare "1.0.1" form with no leading "V", because the server compares that field. I considered reading the version from assembly metadata instead. But the assembly version probably has four parts, which would change what checkUpdate sends, so a plain constant is the lower-risk choice. The Global class has to exist with these members for this to build; I still need to confirm whether it already exists or needs creating.

The other string literals in this form, such as checUrl and the other menu handlers' URLs, can stay as they are for now, since the aim is only the duplicated or release-sensitive values. For testing, I want to pin down that the window title still reads exactly "跌破底价淘便宜 V1.0.1". I also want to check that the update request still carries "1.0.1", and that images still land in and get cleaned from the same "tmcimages" folder under the app path.